In the navigation pane tree, if loading a node's children fails during expand, the wait cursor stays up and child nodes never load again on later expands. Even after a failed load, the cursor should return to normal and later expands should still load their children.

In the expand handler, I set mPreventDisplayChildNodes to true, switch Cursor.Current to the wait cursor, and call DisplayChildNodes with the node and its Tag. Only then do I restore Cursors.Default and clear the flag. An outer catch for System.Exception handles any failure, but if DisplayChildNodes throws, both the cursor restore and the flag reset are skipped. The flag stays true, so every later expand is probably blocked from loading children until the control is recreated.

I'll put the call in a try and move the cursor restore and the flag reset into a finally. That way cleanup runs whether the call succeeds or throws, and the exception still reaches the existing outer catch. Resetting inside the catch would be the alternative, but it sits outside this inner block and would duplicate cleanup. A test should make DisplayChildNodes throw, then check that a second expand loads children and that the cursor is back to the default.